The user account tab on the secure-mode page can only show who is signed in, list the module's accounts and sign out. Once signed out, there is no way to sign back in from the page. It also cannot add or remove accounts on the module. Users need to sign in from this tab with a user name and password. They also need to create an account (name, password entered twice, Admin or User level) and delete one (name and its password). Errors from the module should appear as readable messages, and the tab should make clear which actions apply in each state.

Today the presenter subscribes only to the view's Logout event. RefreshUserAccount always fills the user name and level from the client, clears the account list and then fetches it, even when nobody is signed in. So a signed-out tab shows stale or empty data, still tries to fetch accounts, and offers nothing to act on. The view gains Login, CreateAccount and DeleteAccount events and the fields behind them. The presenter has to wire these to the client's UserAccount calls.

For login, the module needs its seed first. I call GetLoginSeedData, then Login with the seed, UserName and Password, which gives back a status. On success I clear the password box and refresh. On failure there are two cases. If status is still negative, the module never answered, so I report "Failed to connect to the module." Otherwise I turn the status into an AuthStatus and show its description. I start status at -1 so that a failed seed request, where Login is never called, also counts as no answer. Create and delete pass the view's account fields straight through. On success they show the AUTH_CREATED_SUCCESS or AUTH_DELETE_SUCCESS descriptions, otherwise a plain failure message, and in both cases they refresh so the list matches the module. Checking whether the two passwords match is left to CreateAccount.

In RefreshUserAccount I set the view's SignedIn from IsLogin and clear the list before anything else. If the client is signed out, I return early without touching the user name. That leaves the box editable for typing a login, and it avoids a GetAccountList call that would fail anyway. Moving ClearAccountList ahead of the early return means a sign-out wipes the old list. The view's SignedIn setter enables Login and the password box when signed out, and Logout, Create and Delete when signed in. That is simpler than checking state in each handler.

Other pieces change with this. The page opens at the user account tab when signed out. The Modbus presenter should read its profile on refresh instead of at construction, because the client may not be signed in yet when it is built. A test should pin down several things. A refused login shows the status description, and a missing seed shows the connect message. A successful login clears the password and fills the list. A signed-out refresh leaves the list empty, never calls GetAccountList, and leaves Login the only enabled button. Create and delete refresh the list whether or not they succeed.